The SeaMagnet wrapper, like several sibling wrappers, does not build. Its members and static initializer refer to cached native field and method handles that the class never declares. It should compile and bind to the native class the same way the other wrappers do.

SeaMagnet's members read raw values from native memory at a field's runtime offset. Its methods, such as AttributeEvent, Grow and the constructor, presumably call through per-method info pointers. Those names, like NativeFieldInfoPtr_attractTime and NativeMethodInfoPtr_Grow_Private_Void_0, are used but never declared in the class, so the compiler probably reports them as unknown identifiers. I will declare one private static readonly System.IntPtr per field and per method. Readonly still lets the static constructor assign each one once. Looking the handles up inline on every call would also compile, but it repeats native lookups and breaks from the pattern the sibling classes follow.

The names must match exactly what the class already references, including overload and suffix parts such as _Void_0. Otherwise the errors only move. UltimateHelmetGatling, HypnoQueen, SeaStarfruit, PotatoPuff and the other wrappers need declarations of the same kind. A test should confirm that the project builds, that each handle resolves to a non-zero pointer after type initialization, and that attractTime and isGrown round-trip through native memory.